On Android, tapping the Hive logout button in the options popup does nothing except disable the button. The player stays signed in and remains in the town scene. Logout should work on Android as it does elsewhere: it should sign the account out and return the game to the title screen.

Right now OnHiveLogout disables hiveLogoutButton and then starts the HiveLogout coroutine only when the platform is WindowsEditor or IPhonePlayer. Every other platform, Android included, falls through with no logout request. That leaves the button greyed out and the account still signed in. The coroutine's connection check seems tied to those two platforms, so I don't want to run it everywhere. I'll keep that check where it is and add an else branch that calls Auth.logout directly with the same onAuthLogoutCB. The outcome then comes from the existing callback. I'll reword the comment to say it is the connection check, not the logout, that is limited to those platforms.

In the login result handler, the non-cancel error path shows the alert but never re-enables hiveLoginButton. I'll re-enable it there so the player can retry. The Android option test currently asserts the disabled button, TownScene, and a non-null uid. It should instead pin TitleScene and a null account after the click.